The test suite relies on a hand-written host stub and never exercises the mock factory in the QualityTools library. Its view, host and container mocks should be covered by tests. Those tests need sample contracts to work with: an order-line view and container, and a contract the factory cannot use.

Right now the sample file in the tests declares SampleHost, a subclass of Host whose only member is an auto-property override of IsValid, and the resolver tests construct it directly. I want those tests to go through MockFactory.CreateHostMock instead, so SampleHost becomes dead weight and goes. The new mock tests need sample types to feed the factory. IOrderLineView is a container item with a decimal Amount. IOrderLines is an empty container contract. IHiddenView is an internal contract, which the generated mock code probably cannot implement. That failure should surface as an InvalidOperationException naming the type.

OrderLinePresenter takes the item view in its constructor and exposes it. Init sets Amount to 1. Load sets Loaded to true only when it is the first call and Amount is 1. A test can then prove that the container mock ran Init before Load with isFirstCall true. The constructor must accept a null view, because one test builds a presenter with null only to check PresenterAdded. The QualityTools compiler check should switch from Count to HasErrors, so that a warning alone does not count as failure.